The experiment controller no longer fits the device and camera libraries it uses. X-stage sequence calls and the camera save settings do not line up with what those libraries now expect. Save paths are also built with hard-coded backslashes, so on a non-Windows machine images land in oddly named files instead of real folders. We want the controller to build against the current libraries and run the blade sequence once per call, as before. Images should save into proper per-experiment folders on any platform, so the instrument can be driven end to end in simulation and checked by automated tests.

The controller starts the X stage in four places: the two branches of the section routine and the two routines that move the stage and then wait for it through `ZElavetedToCompoundFocus`. All four call `XStage.RunSequence()` with no arguments. In the experiment logic elsewhere, the same method is now called with named parameters `Repeat`, `intervalMs` and `ReturntoZero`, so the first positional argument is the repeat choice. The controller always means "run the sequence once and raise `XSequenceDone`". I will pass `false` explicitly at each site rather than rely on whatever default the stage class gives. That keeps the intent readable, and it keeps working whether or not `Repeat` has a default. Each of these sites subscribes to `XSequenceDone` before starting, and a repeating sequence could fire that handler more than once, so the single run matters.

The save path comes from a switch that builds `Path` and `FolderPath` from pieces that contain backslashes. After the switch I will normalise both strings to `System.IO.Path.DirectorySeparatorChar`. This needs to happen before `LastPath` is recorded and before `DirectoryTools.CheckIfFolderExists(FolderPath, true)` creates the folder, so the folder that gets created, the path that gets remembered and the path later files are written to all agree. I do this once at the end instead of rewriting every branch with `Path.Combine`, because it is a small, contained change that covers all the modes. On Windows it changes nothing. A caveat: a real backslash inside an experiment name would also become a separator on Unix. That seems acceptable for names that come from the settings.

In the credentials block, `CameraParameters.CameraFilter` and the experiment settings' `FileFormat` no longer have the same types as `ImageCredentials.Channel` and `ImageCredentials.FileFormat`. Those two fields now take `CameraLib.Enums.Channel` and `CameraLib.Enums.SaveType`. Explicit casts assume the underlying values still line up one to one. I should check that the two enum pairs keep the same numbering, because a mismatch would compile cleanly and quietly save the wrong channel or format.

Tests on the simulated rig should pin down that a still-mode run writes exactly one image per section. The images should land under a folder named after the experiment, with names like `Run_000000` and `Run_000001`, built with the local separator. A test should also confirm that the X stage finishes its sequence once per section, so the done callback fires once and the run moves on to the next section.